Two stat bugs. Clearing the temporary (Modified) modifier layer leaves those modifiers' effects in the value. With two subscribers to OnValueDecreased, only one is told about a drop. Clearing should restore the lower layers' value, and every watcher should see each decrease.

Today ClearModifiers empties the layer's list and then calls CalculateValue on that same layer. That probably recomputes from a base that already carries the cleared modifiers' effects, so in the test HP stays at 131 instead of returning to 110. I'll rebuild from the layer below instead: Equipped when Modified is cleared, Character otherwise. The higher layer then derives again from clean input. Clearing the Equipped layer will rebuild from Character as well.

OnValueDecreased filters against one shared lastValue field. The first subscriber's filter writes the new value into it. The second subscriber then compares the same value with itself and sees no drop. I'll capture a local seen value per call, starting from lastValue, and compare with that. I'll keep writing lastValue so anything internal that reads it still works, and fix its doc comment to match. The initial emission on subscribe sets seen and lastValue and does not count as a decrease. The test should pin down 110 after the clear, and (1, 1) for two subscribers after a sub modifier of 10.